Across the server service layer, many small async methods assign an awaited result to a local such as `ret`, `result` or `returnData`, and then return that local on the next line. The variable adds nothing, makes these thin wrapper methods longer than they need to be, and trips "unnecessary local" style warnings. We want these methods to return their result directly. This includes the match loading methods by hot, event and team, and the match and team news loaders. Behaviour and public signatures must stay exactly as they are.

In this match service, LoadMatchsByEvent, LoadMatchsByTeam and the hot-matches method each build a parameter dictionary and then call LoadMatch(beginDate, direct, dict). The match-news and LoadTeamNews methods do the same with LoadNews(lastNewsTime, pageSize, dict). Every one of them stores the awaited value in `ret` and returns it on the following line. The same pattern appears in the comment, news and common client-provider code, for example around ClientProvider.Message, Download, byteToHexStr and ConvertDtoToModel. So I'm cleaning all of them up together for consistency.

I'll write each one as a single `return await ...`. I could also drop `async`/`await` and return the Task directly. That would change exception timing and stack traces, and in methods that build state first it is a semantic change rather than a style one. Keeping `await` means each method behaves exactly as before, including when exceptions surface. For the synchronous spots, such as the hex conversion and the LINQ projection with ToList, inlining the expression is trivially equivalent. I'll leave the neighbouring comments about AES settings and status-check order alone, since they still describe the code correctly.

Nothing else needs to change. Signatures, dictionary keys like "_sport_a_", "l_type", "team_id" and "match_id", and call order all stay the same. Existing tests should pass unchanged. If anything gets added, it should check that each wrapper still passes the expected dictionary entries to the underlying loader and returns its result unmodified.